When the screen or parent of a best-fit UI box is resized after the first fit, the box is recalculated from its own shrunken rect rather than from the full area it is anchored to, so it ends up the wrong size. Each refit should start from the whole anchor area, e.g. a 600x600 screen should give a 400x600 box.

Right now `SetAspectRatio` takes `rt.rect.size` as the space available. With stretched anchors, that size is the anchor area plus `sizeDelta`, and the previous fit set `sizeDelta` through `offsetMin` and `offsetMax`. After the first pass it therefore measures the already-shrunk box, not the parent. When the parent grows, the new size still carries the old shrink. `diff` is then worked out against that wrong base and written straight into the offsets, so the box comes out wrong.

Subtracting `rt.sizeDelta` from `rect.size` gives the bare anchor area, whatever an earlier fit did. I will compare against and store that value in `_prevSize`, rather than the post-change `rect.size`. That keeps the "only recalculates when the size changes" check stable, because the anchor area doesn't move when the offsets do. While I'm here, `tempPos` only keeps x and y, so restoring it flattens z to zero. Keeping the full `transform.position` fixes that. The test should fit a 300x600 screen, then resize it to 600x600, run a frame, and expect a 400x600 rect.